The citation grid is out of step with how the rest of the court code reaches its shared state. Its setup code, which caps the violation date at the database's current date and time, and its statute handling, which marks ActualSpeed and PostedSpeed as required for violation codes 574 and 575, still use the old direct members on CourtGlobals. Other parts of the grid already go through the shared globals object. The grid should build again and behave exactly as it does now, reading the database, statutes and templates from the same place as everything else.

Today the grid calls CourtGlobals.Database.GetCurrentDateTime to set dtpViolationDate.MaxDate before clearing _loading. In the template-object pass it calls CourtGlobals.Statutes.GetByStatuteID and CourtGlobals.Templates(Citation.TemplateID) several times: once to look up each speed field, once to set IsRequired on it, and once more as the target of the With block that walks pnlCitation.Controls. The grid's other partial file now binds ttbAgency and the lookup boxes through CourtGlobals.Globals.PartyAgencies and CourtGlobals.Globals.Lookups. The database, statutes and templates probably moved behind that same Globals member, so the direct members this file uses are stale.

The fix is to route every one of those references through CourtGlobals.Globals. The other way would be to keep shims on CourtGlobals that forward to Globals. That would leave two paths to the same state, and the other partial file has already taken the Globals route, so I won't add them. I also won't pull the repeated Templates(Citation.TemplateID) lookup into a local here. Keeping this a straight re-pointing makes it clear that the behaviour has not changed.

The behaviour has to stay exactly as it is. A citation with no statute leaves the speed fields' IsRequired as it was. A statute that isn't found does nothing. The violation code compare stays case-insensitive, and only "574" or "575" sets vIsRequired to True. A template with no ActualSpeed or PostedSpeed object is skipped because of the IsNot Nothing checks. The guard on Citation IsNot Nothing AndAlso TemplateID > 0 stays as it is. Because IsRequired is written onto the shared template objects, the change is still visible to every grid that uses that template. That matches what happens now.

Anything else in the project that still calls CourtGlobals.Database, Statutes or Templates directly needs a look. That includes the wizard, the case screens, and the rest of this class that isn't in this file. A search for those member names should find them. The changed CopyFromPreviousCitation signature in the click handler is a separate change.

A test should check two things. First, MaxDate equals the value the database reports through Globals. Second, a citation whose statute has code 574 or 575 makes both speed objects required, while another code makes them not required, and a citation with StatuteID zero leaves them as they were.